The tutorial manager no longer builds now that blocks are a single `Block` class rather than a namespace, and the level-up animation now expects the block's level. The tutorial should compile again and play its level-up appeal with the right level.

Today this file still treats `Block` as a namespace. It imports it with `using Block;` and spells the component as `Block.Block` when it walks `blockList` to flip `is_touchable`. Elsewhere the code now uses `GetComponent<Block>()` with `Block.BlockInfo` and `Block.Type` as nested members, so `Block` is a class. That makes the `using` directive invalid, and `Block.Block` no longer resolves. I drop the import and use plain `Block` in the cast and in `GetComponent`. A `using static` is not needed, because nothing here relies on unqualified nested names.

The appeal branch calls `bc.animator.levelUp(tmpObj)`. The animator probably now needs the level it is animating, and `info` is already in scope there, so I pass `info.level`. I'll check that the `info` at that point is the block being upgraded.

The touchable loop keeps its behaviour: every child with a matching id changes, and nothing happens if no id matches. A test should confirm the file compiles, that the appeal passes the block's current level, and that every matching child is updated.